In CheckFile, the encoding used to write the split output files sits in a variable called oBytes. It is really the Latin-1 code page (28591), so the name hides what the split error and clean record files are written in. Give it a name that says it is Latin-1, and keep the behaviour exactly the same.

CheckFile gets code page 28591 through Encoding.GetEncoding and stores it in oBytes. When bSplit is set, that object goes to both StreamWriters, the one for sInvalid (the "_errors_rev.mrc" file) and the one for sClean (the "_clean_rev.mrc" file). The name oBytes suggests a byte buffer or a raw byte view. It does not say that the files are written as Latin-1, and that matters because Latin-1 maps each byte value 0–255 straight to a character of the same number. I am renaming it to objLatin1 so the intent is clear where it is declared and at both writer constructors.

This is a rename only. The code page number, the file names and the writer arguments all stay the same. The variable is local to CheckFile, so only its declaration and the two StreamWriter calls need to change. I will still search the rest of the method for any other use of oBytes. Existing tests of split output should pass without change. A useful test would check that a record with bytes above 127 comes through unchanged in the clean file.